The puzzle item view model has a misspelled property, IsEmty, and the categories page has several fields spelled "Categoty". These typos spread to every caller and test, which makes the code harder to read and search. The names should be spelled correctly everywhere they are used.

This puzzle logic finds the blank tile with Items.First(i => i.IsEmty) in HandleClick and in the shuffle loop of MixItems. When items are built, it marks the last one blank by setting IsEmty to true. The view model declares IsEmty and uses it to return a null ImageSource, and a test asserts on IsEmty after clicks. Nothing is broken in behaviour. The misspelling just makes the blank-tile check easy to miss in searches. I want IsEmpty, and because this is a plain rename I also want every use to move with it: the view model, these three places, and the test assertion. An alias or obsolete forwarding property would only keep the typo alive.

At the same time I'm fixing the "Categoty" fields in CategoriesListPage. The localizer keys are spelled the same way, so renaming the key strings means the localization resources probably need matching entries. That needs checking, or the lookups may fail. The existing puzzle test should still pass with the renamed property.